The property transfer tests carry their own private copies of two things other test classes now share. One seeds a 10-a-sqm land through the full appraisal and assessment call. The other answers message boxes with a timer. The copies can drift from what the rest of the suite does. The transfer checks also rest only on the last notice text that pops up. I want these tests to seed land and drive the save button the same way as the other tests, with no change in what they prove. A transfer should check the confirmation prompt and that the form closes afterwards.

Today InsertLand in this test class builds one LandAppraisalModel and one LandPropertyAssessmentModel by hand. The appraisal is area at 10 a sqm with market value area times 10. The assessment is level 2 with assessed value area times 4. It passes both to InsertWithLandProperty with a LandPropertiesModel carrying TCT-1, lot 7 and block 2, asserts the insert succeeds, and returns GetLastInsertedID(1). The shared Records class is gaining an InsertLand that takes the real property, the area and the land model and builds exactly those same appraisal and assessment rows. So this local copy can shrink to one call that keeps its own TitleCertificate, LotNo and BlockNo. Its signature and return value stay as they are, so callers such as the 500-sqm area check need nothing new.

The second copy is Answer. It starts a 200 ms WinForms timer and, on each tick, finds every visible form whose type name is MessageBoxForm. It pulls the text out of the private msgbox_text field by reflection, sets the DialogResult, closes the box, and returns all texts collected while the action ran. The two transfer tests used it around an Invoke of btnSave_Click and asserted that the last text was "Property successfully transferred." This duplicates what FormDriver already does for these tests. FormDriver.CloseMessageBox is already used just above for LoadSelectedLandProperty, and FormDriver.Click with a DialogResult is the shared way to press a button and answer the box it raises. I'll drop Answer and use that instead, so there is one piece of reflection-and-timer code to keep right, not two.

Using FormDriver.Click changes what I can assert. As I understand it, it gives back the text of the box it answered. For btnSave_Click that box is the confirmation "Are you sure you want to transfer property?", answered Yes. So the check moves from the trailing success notice to the prompt itself. I still want proof that the save went through and the dialog did its job. Asserting frm.Visible is false covers the form closing itself after a successful transfer. The existing checks that follow stay in place and carry most of the weight: a single new record for the new owner, transaction_code "TR", and a land area of 500 on the copied land properties.

One edge case: if the success notice still appears after the Yes answer, something has to dismiss it, or the test hangs. I need to check how FormDriver.Click behaves with a box that follows the first one before I rely on it. The same applies in the second transfer test, the one inside the nested block, which has the same two lines and the same dependency.

Helpers still needed here are NewRecords, Record and Invoke. Invoke stays because other tests may still call private handlers directly. I should look at whether the Linq and Reflection usings are still needed once Answer is gone. They probably are, since NewRecords and Invoke use them. The other test classes get the same treatment with Records.InsertLand, Records.InsertOwner and Records.DeleteOwner, so this file should match them.

For the tests, the transfer cases should pin three things. The confirmation text is exactly the shown prompt. The form is hidden after answering Yes. The database shows a TR record carrying the full 500 sqm. The seeded land must keep producing market value area times 10 and assessed value area times 4, so any test that reads those values still passes against the shared seeding.